The world boss test answers the start-boss request with a hand-built copy of the player's own town. It then checks building counts and levels in a situation the server never produces. Tests should rely on what the test server really replies, not on invented replies.

WorldBossTownKeepsEveryBuildingAtALevelItsDataHolds overrides the LC_TOWN_STARTBOSS handler to return ok = 0, town_id = 1 and game.Server.BuildTown(), which is essentially the player's own town. It then calls SendStartBoss and waits for mEnemyTown. Its assertions are that the worker hut count equals town.WorkerMaxNumber, that there are exactly two more Stair facilities than the player's town has, and that the first mine's template sits at level 2. All of those numbers come from how the client reshapes a town that was invented for the test. None of them come from a real boss town. The guild recommendation test is being reworked the same way: it drops its stubbed GC_GUILD_RECOMMEND reply and accepts any guild the server recommends whose id is above 300.

I considered rewriting this test against the real start-boss reply. Its assertions, though, are tied to the fabricated input: the "+2 stairs" and "level 2" only mean something relative to that stub. Deleting it is cleaner than carrying expectations that may be wrong. I still need to check whether anything else covers the boss-town building levels. If coverage is wanted later, a new test should use the server's actual boss response and assert that every facility's level exists in its data.